The Get-HAPrimaryVMHost cmdlet code and its sibling cmdlets in the Commands namespace need to keep building while new helper types are added around them. Today they name the core interop base type and the task interop type with bare or partly qualified names. These names probably stop resolving to one type once those additions land. The cmdlets' DoWork overrides should name exactly the intended types. Nothing a user sees should change: the cmdlet takes the same inputs and returns hosts the same way.

This file has two DoWork overrides. The cmdlet's DoWork(VIAutomation, List<VIObjectCoreInterop>) only throws NotImplementedException, because the worker does the real work. The worker's DoWork(List<VIObjectCoreInterop>) downcasts moList to ClusterInterop[], or passes null when moList is null. It then streams Client.InventoryService.GetHAPrimaryVMHostStream results. The parameter type is written as bare VIObjectCoreInterop, which resolves only through the using directives. The worker's return type is written as Task.TaskInterop, while the cmdlet's override in the same file uses plain TaskInterop through the existing ViCore.Interop.V1.Task using.

Other work in the Commands namespace adds types that derive from or sit next to VIObjectCoreInterop, such as a UID wrapper and task tracking helpers. That probably makes the bare name, and the `Task.` prefix, fragile or ambiguous. Rather than spell out the full namespace in every signature, I add a file-level alias, ViCoreObjectInterop, that points at EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop. I use it in both overrides and in the CommonUtil.DowncastList type arguments. Sibling cmdlets get the same alias, so the fix reads the same across files. I drop the `Task.` prefix here so both overrides in this file name TaskInterop the same way.

The signatures must still match the base-class abstract methods exactly, or the overrides fail to compile. The alias points at the same type, so behaviour should stay identical: null is still passed when moList is null, and a non-cluster in moList still throws at the downcast. A test should confirm the project builds and that Get-HAPrimaryVMHost returns the same hosts with and without clusters given.